The editor tests carry their own tiny private helper that only forwards to the shared UI test helper's open-form lookup. It adds nothing except a second name for the same thing, and anyone reading the tests has to check it to learn that. The wanted outcome is that the editor tests call the shared helper directly, with no private wrapper. The tests should behave exactly as before. This is part of a broader tidy-up of the test suite, so that its helpers are plain and stay in one place.

In editor_test there is a static open(string name) that returns ui.open_form(name) and does nothing else. Every use of it looks up either the "change_register" or the "change_opcode" form. Those calls sit inside ui.run lambdas, are passed to ui.field, or are bound to a local Form editor before its fields are checked and "Ok" is pressed. The wrapper adds no checks, no waiting and no defaults. It only hides that the lookup comes from the shared ui helper, which the rest of the suite calls directly.

I considered two other options. I could keep the wrapper and use it in more places, or I could move it into the ui_test base class. Keeping it preserves a needless second name for one function. Moving it would only make a new alias for something ui already provides. The cleanest choice is to delete open and write ui.open_form at each call site. In the other test file I am doing the opposite kind of tidy-up. There the status-line read is repeated inline many times and also exists as a lambda local to one test, so it is worth lifting into one static helper. That case differs because the expression is long and repeated. In editor_test the wrapper is only one call long.

The edit is mechanical. It covers the middle-click byte test and the opcode editor test, where the form lookups keep running inside ui.run exactly as before, so the threading does not change. I need to check that no other test in this class still calls open, or the file will not compile. I also want to confirm that ui.open_form is reachable from this class the same way the wrapper reached it. It probably is, since the wrapper already called it by that name.

No new test is needed because behaviour stays the same. The existing assertions already pin down the results: nudByte0 at 0 and then 20, the "Σ" hint, "NOP 0", the memory word, and nudAddress reading 2000 after a middle click. They should pass unchanged.